When the mod's configuration file cannot be created or read back, configuration loading keeps retrying instead of giving up. The player should instead see one clear red subtitle pointing to the troubleshooting guide, with the error recorded as a missing file. Separately, a save that fails partway through must not destroy the settings file that was saved earlier. Today a broken write can leave users with no usable configuration at all.

As I understand the current flow, when the configuration file is missing, ConfigurationHandling writes defaults and reads again. If that read also fails, nothing stops it from trying once more on every access to Configuration. The helipad reader has the same pattern, and there I am making the retry conditional on the file actually existing. For configuration, I want a single failed attempt to set a shutdown state, probably the static _emergencyShutDown, so that Configuration returns null, TypeOfError reports FileNotFound, and the subtitle "~r~Configuration could not be read. Please read the troubleshooting section in the guide.~w~" appears exactly once. Because that state is static, the ForgetConfiguration test helper has to clear it along with _config, or one test's failure would leak into the next.

For saving, XmlIo should not truncate the target before serialization succeeds. Writing to a sibling temporary file and replacing the target only after a complete write keeps the previous contents when serialization throws. The helipad test uses a directory at the ".tmp" path, which suggests XmlIo uses that suffix for its temporary file; I should confirm that. I will pin this down with a type whose DataMember getter throws: save a valid Container at Version 2, expect the bad save to throw, then load and still get 2. The configuration test should capture the exact subtitle output so that repeated retries would show up as extra lines.